Starting the hotspot counts as successful whenever the background start finishes within the timeout, even if the hosted network service never answered or does not support the feature. The hotspot should count as started only when the service has responded and actually reports hosted network support.

The start path runs a task that sets HostedNetworkSSID and HostedNetworkPresharedKey and calls StartHostedNetwork. IsHotspotStarted is simply whether that task's Wait(timeoutMs) returns in time. Nothing checks availability. Until now IsHostedNetworkAvailable was a plain auto-property. I am tying it to the service proxy's IsEnabled flag, which gates whether calls reach the hotspot service. So inside the task I first switch availability on so the probe can get through. Then I set it to whether HostedNetworkAuthentication comes back non-null. The result becomes the Wait result ANDed with IsHostedNetworkAvailable. A timeout still short-circuits to false, and exceptions still fall into the existing catch.

Because a faulted channel makes InitializeClient build a new proxy, the new proxy has to inherit the previous IsEnabled value. Otherwise availability would silently reset after a fault. Tests should check two cases: a null authentication answer gives false, and a responding service gives true. Teardown also needs a dummy client connection to both service pipes after OnShutdown, because Mono's listener keeps waiting to accept otherwise.